A tank destroyed by a trigger is treated as if the player had quit, so the score screen shows a sudden game over. Quitting from the in-game menu is treated as a normal end. Each ending should get its proper game-over handling.

In EventName, GAME_END_EXIT is mapped to ConstValue.EventInGameEnd, and GAME_END_DAMAGED_BY_TRIGGER is mapped to ConstValue.EventInGameForcedEnd. That pairing is backwards. A player leaving mid-run is the forced end. A tank taking trigger damage is the ordinary in-game end. Because of this, posting GAME_END_DAMAGED_BY_TRIGGER and then GAME_END gives "SuddenGameOver" when it should give "EndGame". The fix is to swap the two ConstValue references. Listeners probably subscribe through the EventName aliases, so I would rather not touch the ConstValue numbers. Changing those could move every other use of them.

The event test should now expect exactly one "EndGame" for trigger damage followed by tank destruction. That also checks the end is not raised twice. The scripted Job15 run should stop quitting with Escape and the home button. It should wait long enough for the tank to die and still reach the reward button. The stage data test now expects the final boss (boss_Index 3) at the last stage. I should check the stage data so that boss sits there.